The common library now uses one consistent naming scheme for its peripheral and telemetry API. The app still calls the old, mismatched names, so it no longer builds against the library. In peripheral validation, this affects the activity-tracing parameters, the app-mode value used for the version report, and the flag that selects which variables are checked. Validation should build again and behave exactly as it does today.

Right now `ValidateOperationAsync` starts its activity with `activitySource:` and `name:`. It asks `GetSystemVersionReportAsync` for `PeripheralAppMode.Operation`, and it calls `VariablesToCheck(readOnly: true)` to choose which variables to compare against the snapshot taken at connection. Other callers used yet other spellings for the same ideas: `activitySourceKey`/`activityName`, `MainApp`, `MAIN_APP` and `OSS`. The library has settled on `serviceName`/`methodName`, a single `PeripheralAppMode.Main`, and a `validationStep` argument. I'm aligning this file with those names. I'm not adding local shims or aliases, because that would keep the drift alive that caused this.

The risky part is meaning, not syntax. I'm assuming `Main` means the same running mode that `Operation` meant for the version report. I'm also assuming `validationStep: true` picks the same variable set that `readOnly: true` did. Both still need a check against the library, because a wrong mapping would compile and then quietly compare the wrong variables or read the wrong report. Other callers are moving in the same sweep. The connection view model, the operation collections, the peripheral view service with its `PeripheralType` casing, and the operation view model with its `FirmwareType.App` all need the same treatment. Tests should confirm two things: the version report is requested in `Main` mode, and the variables filtered from `SelectAllVariableTypes` match the previous validation set.